The bridge-linking code gets its HTTP client for LI.FI by passing the literal name "prices" to the client factory, and sync code elsewhere repeats "chains" in the same way. A typo or rename would quietly give an unconfigured client. Named clients should be referred to through a single shared definition. Comments in the bridge-linking code should also describe the links it reads as "active" links rather than "Auto" links.

In the link pass, the code creates a LifiClient from _httpClientFactory.CreateClient("prices"). That string must match whatever name the registration of the prices client uses. Nothing at compile time ties the two together. I am pointing this call at PriceService.HttpClientName so that the name lives in one place. The same cleanup already applies to the "chains" client in EvmProviderFactory and SolanaSyncService, which use EvmSyncService.HttpClientName. I still need to check that PriceService exposes this constant and that its value is exactly "prices". The registration should use that constant too, or the LI.FI calls will lose the configuration the prices client gets today. I am reusing the price client rather than registering a dedicated bridge client, because the current behaviour shares it and this is a rename only.

Two comments say "Auto" links. One explains why ApplyTypesAsync runs only after SaveChangesAsync. The other, in the type loop, says links created before the call also count. Both now say "active", and I still need to confirm that the ApplyTypesAsync query filters in a way that matches that word. Behaviour stays unchanged. A test could resolve the client by the constant and confirm it carries the prices configuration.